The bottom footer control (Controls_BottomNo51la) keeps its record-reading logic in a private getRecord method. Page markup and the new browsing tests cannot reach it. The footer's record output should be reachable from the page, and from a derived test harness, without duplicating the logic.

Today getRecord is private in Controls_BottomNo51la. It first checks System.IO.File.Exists(filepath), and what follows is only partly visible to me. Because it is private, only the control's own code-behind can call it. Inline expressions in the .ascx markup, which compile into a subclass of this partial class, cannot call it. Neither can a test that derives from the control to exercise what the footer renders. The new public-browsing tests drive pages and controls through the site's own classes, so they probably need this reachable.

The narrowest fix is to change private to protected and leave the signature and body alone. Making it public would widen the surface for no need, and copying the file-reading logic into tests would drift. I still need to check the .ascx for any call site, and check that no other control declares its own getRecord in a way that clashes. A test should pin down both branches: what the method returns when filepath does not exist, and what it returns when it does.